Order quantities below the exchange minimum are forced up to at least 1 instead of the snapped minimum. With a minQty of 0.1 and a step of 0.1 the order becomes 1 unit, which is ten times too large for fractional instruments. The separate position-value calculation should return 0 rather than NaN when the take-profit multiplier is not a number.

In the quantity normalisation, when `num < num2` the code currently sets `num = Math.Max(num2, 1d)`. Its comment admits that minQty 0.1 with step 0.1 still gives 1. That floor of 1 makes sense only for whole-unit instruments, and `num2` already holds the snapped minimum. So I'll assign `num2` directly and fix the comment to match. I won't put in a special case for integer lots, because a minQty of 1 already yields 1 through `num2`. Tests should pin minQty 0.1 / step 0.1 giving 0.1, minQty 1 giving 1, and a value above the minimum staying as it is.

In the valuation method, the early return of 0 already covers zero `Quantity` and a NaN `ReferencePrice` or `SelectedPrice`. A NaN `takeProfitMult` probably carries through the later arithmetic and produces NaN. I'll add it to the same guard, so the result is 0 as the comment describes. A test should check that a NaN multiplier gives 0. Callers of these methods probably need no change.